The field accessors on SerializedObject and several Rewired interop wrappers look up native field info through handles with unreadable random-letter names, such as NativeFieldInfoPtr_eXqviTmvLnNUdmLvlMrNFfzpISxl. Nobody can tell which field a property reads or writes without tracing it back. These handles should have names that say what field they refer to, so the accessors can be reviewed and maintained. Behavior must not change.

The attribute list accessor on SerializedObject reads the backing field directly. It adds the offset returned by il2cpp_field_get_offset to the object pointer, dereferences that address, and returns null for a zero reference or a pooled wrapper otherwise. The setter writes through il2cpp_gc_wbarrier_set_field. Both halves pass the same handle, NativeFieldInfoPtr_eXqviTmvLnNUdmLvlMrNFfzpISxl, and nothing in the name says it is the attribute list. I plan to rename it NativeFieldInfoPtr_AttributeList and do the same kind of rename in InputMapper, UserData, Controller and the other wrappers. The static field declaration and its initialization have to be renamed together with every use, or the build breaks.

I am only renaming. I am not rewriting these accessors to go through native getters, because the comment says the direct read is meant to bypass the native getter. Offsets are still read at call time, so the native layout is unaffected. While I am in those files, I can drop using directives that are no longer needed. The build passing is the main check. A runtime test would set the attribute list, read it back, then assign null and confirm the field is cleared.